The managed wrapper class for the Papyrus plug-in COM control has fallen behind its interfaces. The control now exposes a `src` string property and methods to change a redaction's font size by annotation name, unselect redaction items on one page or all pages, enable or disable the tool, and two debug test functions. The class does not offer these. It also does not surface the control's events, such as page broadcasts, annotation finish and delete, link clicks and mouse events, as managed events. Callers need all of these reachable on the class, and the class must keep building against the updated interfaces.

`PapyrusPlugInClass` is a COM-imported class. Every member is a `virtual extern` stub marked `PreserveSig | InternalCall`, so the runtime forwards each call to the underlying control. The class declares that it implements `IPapyrusPlugIn`, `PapyrusPlugIn` and `IPapyrusPlugInEvents_Event`. Today it covers only the older surface: redaction calls such as `changeRedactIdentityFromAnnotName` and `removeRedactFromAnnotName`, the navigation and annotation calls, `emitCustomAction`, `about` and `openFile_1`. It has no `src` property and none of the newer methods. It also declares no events, even though it claims to implement the event interface.

That interface now exists as a real `ComEventInterface` bound to `IPapyrusPlugInEvents` through `IPapyrusPlugInEvents_EventProvider`. It lists thirty events, from `enablePrint` through `mouseUp`. `IPapyrusPlugIn` is also gaining `src`, `changeRedactFontSizeFromAnnotName`, `unselectAllRedactItemInAllPage`, `unselectAllRedactItem`, `quanetoMainWindowsDebugTestFunction1/2` and `enableTool`. Once those land, the class no longer satisfies its own interface list and the project will not build. So the class must mirror exactly what the interfaces declare.

For the methods, I copy each interface signature onto the class with the same marshalling. `p_annotName` is a BStr, `p_fontsize` and `p_pageNo` are plain `[In] int`, and `p_enable` is `[In] bool`. `src` becomes a BStr property with getter and setter, each carrying the same `MethodImpl` attributes as the interface version. I put the font-size method right after `changeRedactIdentityFromAnnotName`, and the other five after `emitCustomAction`, ahead of `about`. That keeps the class in the same order as the interface, which makes comparing the two easy.

The DispIds need care. The class comment says each DispId must equal the dispatch ID in the type library, because late-bound calls are routed by number. The interface deliberately gives these new members no DispId, since their numbers are not known, and binds them by name instead. The class should do the same. I could fill in numbers that look free, since the existing sequence has gaps such as 12 and 18. But a wrong guess would silently send late-bound calls to the wrong method, which is worse than having no number at all. `about` and `openFile_1` keep their existing 245 and 248.

For the events, I add one `public virtual extern event` per entry in `IPapyrusPlugInEvents_Event`, using the same name and the matching `IPapyrusPlugInEvents_*EventHandler` delegate. Subscribing then goes through the event provider's connection-point sink, not through anything in the class body. Several delegates are new alongside this work. Some pass strings by `ref`, namely `broadcastSnapShotSaved`, `broadcastAnnotFinishEvent` and `broadcastCustomActionTriggered`, so handlers can see and possibly change them. The names have to match exactly, including oddities like `broadcastAnnotDeleteEvent` with its `EventHandler` suffix giving `...EventEventHandler`, or the interface mapping fails. The meaning of the two debug test functions is unclear, but I expose them as declared.

A test should use reflection to check that every member of `IPapyrusPlugIn` and `IPapyrusPlugInEvents_Event` has a matching public member on `PapyrusPlugInClass`, with the same parameter types and marshalling attributes. It should also check that any DispId on the class equals the one on the interface, and that the new members carry none. With the control registered, it should set and read back `src`, call `unselectAllRedactItem` and `enableTool`, and subscribe to a few events, including one with a `ref` string, to confirm the sink attaches. Other wrappers over the same control probably need the same members, and that still needs a look.